The startup code of the Produkcja application no longer compiles against the current data-access library. The call that tests the connection to the production database no longer matches its signature. Some type names are now ambiguous: `Licencja`, and possibly the `Produkcja` prefix used to reach the welcome window and the workstation main form. The wanted outcome is that this file builds again with unchanged behaviour. Every startup path should open the same welcome window, in the same mode and with the same arguments, and a failed database test should still report its message.

At startup the code picks a welcome window. With no settings file it creates `F_Powitalny2` in `BrakXML` mode. Otherwise it uses `Kierownictwo` with the user id and password, `StacjaRobocza` with 0 and null, or `WersjaZero`. Before that it calls `BazaProdukcji.Testuj`. On failure it sends the splash screen an error reading "Błąd testowania połączenia z bazą produkcji: " followed by `Komunikat`. Every reference to the welcome window and to the workstation main form is written as `Produkcja.Interfejs.…`, even though the code already sits inside namespace `Produkcja`.

The `Testuj` call passes `Komunikat` by `ref`. The method now declares that parameter as `out`, so the call site has to say `out` to compile. Nothing before the call relies on the old contents of `Komunikat`, so the change only states what the method does: it fills the message. The error branch keeps reading it exactly as before.

The name problems come from the data library, which now exposes entity types whose names clash with names this file already uses. There is an entity `adBazaProdukcja.Encje.Produkcja`; other code now spells it out in full, which hints at the clash. If that entity's namespace is in scope here, `Produkcja.Interfejs` probably resolves `Produkcja` to the entity class instead of the namespace, and the qualified names break. Inside namespace `Produkcja`, the shorter `Interfejs.Powitalny.F_Powitalny2` and `Interfejs.Pracownicza.F_Glowne` resolve through the enclosing namespace and sidestep the clash. I also find the shorter form easier to read. I'll shorten both static field declarations and every construction of `F_Powitalny2` and `RodzajOknaPowitalnego`. The enum values and constructor arguments stay as they are.

`Licencja` is likely ambiguous for a similar reason. The file imports `adLicencja`, and a `Licencja` entity now exists in `adBazaProdukcja.Encje`. I could qualify every use fully, but that repeats a long prefix throughout the file. A using alias, `Licencja = adBazaProdukcja.Encje.Licencja`, placed with the other usings inside the namespace, settles it in one place. C# checks aliases before using-namespace imports at the same level, so bare `Licencja` will mean the entity. I still need to check each use in this file. Any spot that actually wants the `adLicencja` type must then be spelled out, or it would quietly bind to the entity and fail to compile, or do something different.

Other files need the same treatment. The shared helpers already qualify `adBazaProdukcja.Encje.Pracownik` in `DodatkowaWalidacjaPomiaru` and have dropped stale usings. `F_Powitalny2` and the station reports control are now being written so that the names this file calls exist at all. The constructor signature `F_Powitalny2(RodzajOknaPowitalnego, int, string)` matches all six call sites. I should still check that `Kierownictwo_Glowne`'s type `F_Glowne` resolves to the management form and not the workstation one. That is probably decided by `using Produkcja.Interfejs.Kierownictwo.OProgramie` and the other imports.

A test should pin down that the project builds. At runtime, it should check that each startup route opens the welcome window in the expected `RodzajOknaPowitalnego` mode: no settings file, no station chosen or Ctrl held, a station chosen, explicit user or station parameters, and the zero-version case. The user id and password should be passed only in the `Kierownictwo` cases. Finally, a broken database connection should show the test's message in the splash screen after the fixed prefix.